The section classes for RMF record types 70 to 75 each keep their constructor mixed in with many lazily read field properties. That makes the constructors hard to find, review and keep consistent across types, and the wiring that links one section to another is scattered too. The constructors should sit together in one readable place, with no change to how sections are built, parsed or read.

In this file the four SMF 74 subtype 5 cache sections, SMF7405CacheControlSection, SMF7405CacheDeviceDataSection, SMF7405CacheControlUnitStatusSection and SMF7405RAIDRankExtentPoolDataSection, are plain classes deriving from SMFRMFSection. Their getters read raw bytes lazily and return null, or 0 for single-bit flags, when an offset runs past the data. I want every type 70–75 constructor kept in one shared file. C# only lets a class span files when every declaration carries the partial modifier, so here I mark these four partial and leave their fields, attributes and getters alone. The sibling sections for 70, 72, 73 and 75 get the same modifier, and one stray System.Windows.Forms using goes.

I prefer partial classes to a factory or builder. A factory would change how callers create sections. Partial classes keep the exact same signatures, including the extra linked-section parameters such as the CPU control section passed into SMF70CPUDataSection. What I must check is that each constructor lives in exactly one place, so nothing is duplicated or lost, and that the base(Data, Header, ProductSection) chaining is kept. A test should build each section from sample bytes and compare its property values before and after the move, including short-data cases that yield null or 0.